The Manager actor checks download results against a status enum nested inside the download response message. The download result status should be a shared, standalone enum in the download library, so every consumer checks success against one definition instead of a nested message type.

Right now Manager's handler for the download response stashes the message and then compares message.Status against ResponseAssetDownload.ResultStatus.Success. If it differs, it logs that the download from the server failed. The download library now defines a separate DownloadStatus enum, with Success and Failed, in Quanero.Download.Enums. ResponseAssetDownload is a record carrying a DownloadStatus, and DownloadSupervisor sets it to Success only when the saved file's MD5 matches the requested checksum. The nested ResultStatus reference will no longer compile, so Manager has to follow the new enum.

The fix is small. I import Quanero.Download.Enums and compare against DownloadStatus.Success. I keep the "not equal to Success" form rather than testing for Failed, so any status other than Success still logs the error. The stash and the rest of the handler stay as they are. Other consumers of ResponseAssetDownload probably need the same update, which still needs a look. A test should send a Failed response and check that the error is logged, then send Success and check that it is not.